Site objects can't yet read or set several columns of the site record: display name, description, running/stopped status, default stylesheet, default editor stylesheet and default country. Code that creates or edits sites has to reach into raw column values, and the SiteStatus text has no typed meaning. The site object should expose these values as typed properties. Status should read and write as running or stopped. Reference IDs should treat 0 as "none". There should also be a specific error for a site that can't run because another running site already uses its domain.

The site class in CMS.SiteProvider, probably SiteInfo, currently has a few typed properties, including the domain aliases backed by mSiteDomainAliases. It has nothing for SiteDisplayName, SiteDescription, SiteStatus or the default stylesheet, editor stylesheet and country columns. The layout and relationship-name infos being written alongside it wrap their columns with GetStringValue, GetIntegerValue and SetValue, though the Query class uses DataHelper instead. So I'll add matching virtual properties here in the same style, with no separate accessor layer.

SiteStatus is a text column holding RUNNING or STOPPED, so I won't store the enum's integer. The getter compares exactly against "RUNNING" and maps everything else to Stopped, and the setter writes the string back. This means an empty or missing value reads as Stopped. The comparison is case-sensitive, so a lowercase "running" also reads as Stopped; whoever writes this column elsewhere still needs a look. The three ID columns refer to other tables, so I copy the pattern LayoutCheckedOutByUserID already uses. A value of 0 or less is stored as null, and reading null gives 0, which keeps a "none" value from being saved as a dangling key of 0. SiteDefaultEditorStylesheet has no ID suffix, unlike its siblings. I keep that name because it is the column name.

I'm also defining SiteStatusEnum (Running = 0, Stopped = 1) and RunningSiteException in this file, in a second CMS.SiteProvider namespace block. The exception just carries a message. The code that starts a site and detects a domain clash should throw it, and that code still needs checking. Tests should check that status round-trips, that an unknown or empty status reads as Stopped, that setting 0 on each ID property stores null and reads back 0, and that a positive ID survives a round trip.